In the unsigned attribute value constructors, the local variable names suggest the wrong type. The one holding a Byte is named as if it held a signed byte, and the one holding a UInt16 is named as if it held a signed short. Readers can easily mix up signed and unsigned handling. The names should match the unsigned types, and behavior should not change.

In CAttrValueUnsignedInt1 the constructor converts the incoming object with Convert.ToByte into a local called sbValue, then stores it in _value and its string form in _strValue. The "sb" prefix reads as SByte. CAttrValueUnsignedInt2 does the same with Convert.ToUInt16 into a local called sValue, and "s" reads as a signed short. The comments above each conversion already say these throw OverflowException outside 0..255 and 0..65535. With misleading names, someone could wrongly think a signed range or truncation applies here.

I'll rename the locals to bValue and wValue, which fit the Byte/UInt16 naming style. They are locals, so nothing else in the file or outside it depends on them. The conversion calls and the assignments to _value and _strValue stay exactly as they are, so behavior is identical. No new test is strictly needed. The existing coverage for out-of-range input throwing and in-range values round-tripping to string should still pass unchanged.